The plugin configuration window gives no way to choose which enabled plugin shows its status in the client. That choice is also not saved, so it cannot be changed from the server side. The list should mark the plugin currently showing status. Picking another enabled plugin should move the status display to it, save the choice, and tell the client. Only the plugin that had a status window should have it cleared; other plugins must not suddenly open one. The list should also refresh after a plugin is enabled or disabled, and the top-most toggle should match the window's real state.

Today the plugin window lists plugins, lets the user enable or disable them, and shows each plugin's config. Nothing in it lets the user choose the status plugin. The enable toggle saves the config and calls `PostIsPluginEnable`, then reselects the item without refreshing the list, so anything bound to the plugin object keeps its old value. The top-most button is never set from `this.Topmost` when the window refreshes, so it can drift from the real state.

I want a per-row control for the status plugin. Its handler takes the `PluginDesc` from the sender's `DataContext`. It only acts on an enabled plugin. I route the change through `GatewayServerManager.SetShowStatusPlugin` with the same kind of JSON body the client would send: the plugin's name in the current language and a `previewHandle` of -1. I could set `CPluginManger` directly, but going through the manager probably keeps the client informed. Per the intended behaviour, the client then sends its panel handle again (7001). The -1 handle asks for the old status window to be dropped. Afterwards I compare `CPluginManger.ShowStatusPlugin` with the row's module name. Only if the switch actually took effect do I write `OutputStatusPlugin` into the gateway config, call `SetOutputPlugin`, save, and post the enable state. A rejected request then leaves nothing half-saved. Exceptions are logged like the rest of the window, and the list is refreshed in every case, so a failed choice visibly falls back.

To mark the current status plugin I add a value converter that takes the whole `PluginDesc` and compares its module name with `ShowStatusPlugin`. Nothing raises a change notification for that comparison, so the list must be refreshed explicitly. That is why the enable path also gets `listPlugins.Items.Refresh()`. I also set `btnTopMost.IsChecked` from `Topmost` when the window refreshes. The XAML still needs the new control, bound with this converter and pointing at the new handler.

The deeper issue sits in `CPluginManger.ClearAllPluginsRenderHandle`. It hands the handle to every loaded plugin, and a plugin creates its window for any handle it gets. Moving the status display would therefore make plugins that never showed status open a window. I keep a set of plugins that were given a handle through `SetUpdateHandle`, and clear only those. When a plugin is unloaded it has to leave that set, or a stale reference would stay behind. Access to the set takes the existing `_lockPlugins` lock.

The test should load two plugins and show status on the first with handle 100. It then moves status to the second, clears with -1, and then sets the status plugin to empty. The first plugin must see exactly `SetUpdateHandle=100` then `SetUpdateHandle=-1`. The second must receive no `SetUpdateHandle` call at all.